Prestressed concrete materials cannot be stored in or restored from a materials file. A material of the prestressed type gets no type name when it is written. Its concrete, passive reinforcement and active (prestressing) steel are not saved together, and the reader does not recognise the type, so after reopening the file the material is lost or incomplete.

A prestressed concrete material should round-trip with all three parts, for both EHE and ACI 08 concretes. Separately, accepting the "new material" editor should actually add the material to the collection.

When the collection is written, each material's type is turned into a keyword: HORMIGON, HORMIGON_ARMADO, ACERO and so on. Then its type-specific data is appended. For reinforced concrete the writer emits the concrete block, choosing HormigonAci.Grabar when the norm is Aci08 and Hormigon.Grabar otherwise, followed by AceroPasivo.Grabar. CMaterial.TipoMaterial has a HormigonPretensado member, but neither the keyword mapping nor the block writer handles it, so nothing meaningful is saved for it. On the reading side the keyword parser only accepts the existing names. The sub-block dispatcher sends a steel block to AceroPasivo or AceroActivo according to the material's type, so a prestressed material has nowhere to put its steel.

Writing is straightforward. I give the type the keyword HORMIGON_PRETENSADO and also accept HORMIGONPRETENSADO when parsing, matching how the other compound names are accepted with and without the underscore. The data follows the reinforced-concrete pattern: the concrete block, with the same ACI/EHE switch, then AceroPasivo.Grabar, then AceroActivo.Grabar. The order is fixed: passive before active. That gives the reader a known sequence.

Reading is the harder part. A prestressed material carries two steel blocks that probably look alike from the reader's point of view, and the dispatcher only knows the material type. I could tag each block with a distinct header. That would change the block format that Leer and Grabar of the steel classes already share, so I'd rather rely on order. I keep a flag, AceroPasivoLeido, next to LeyendoMaterial and UltimoMaterialLeido. For a HormigonPretensado material, the first steel block goes to AceroPasivo.Leer and sets the flag, and any later one goes to AceroActivo.Leer. The flag must be cleared whenever a new material is created in the reader, right after Add returns and the Id is assigned. Otherwise a second prestressed material in the same file would send its passive steel into the active slot. How the concrete block itself is read for this type still needs a look. It probably travels through the same path as reinforced concrete, but I want to confirm that nothing there switches on HormigonArmado only.

Edge cases follow from this. If a file has a prestressed material with only one steel block, for example written by hand, that block becomes the passive steel and the active steel keeps its defaults. That is acceptable. If there were a third block, it would overwrite the active steel. The writer never produces that, and I don't guard against it. Files without the new keyword read exactly as before, because the existing branches are untouched.

While in this file I'm also fixing the add-new-material routine. It compares the result of MostrarPantallaEditar with True. If that method returns a DialogResult, as the rest of the dialog code suggests, the comparison probably never matches OK. In that case the edited material is never cloned and added. Comparing against DialogResult.OK makes accepting the dialog add the clone as intended.

A test should build a prestressed material with distinct, recognisable passive and active steel values. It should do this once with an EHE concrete and once with an ACI 08 concrete, save it, reload it, and check that the type, the concrete and both steels come back in the right slots. A second case should place two prestressed materials in a row, to prove the flag resets, and should mix them with reinforced concrete and plain steel materials, to show those still read unchanged.